The local fetch test, testLocalFetch, checks nothing. The fetch is asynchronous, and the test's progress object only logs InvokeIt and never calls the completion delegate, so finishedTheCall and its asserts never run. The test also points at a fixed path on drive c: that only exists on one machine. The test should wait for the fetch to finish, really check the result, fail when those checks fail, and find its iCal fixture relative to the build output.

Today testLocalFetch hands FetchUtility.Fetch a hard-coded file URL on c: plus a new TestFetchProgress, and returns at once. TestFetchProgress.InvokeIt writes a line to the console and drops the delegate, so finishedTheCall and its asserts never run. Even if they did, they would run on the fetching thread. An assert thrown there would never reach the test runner, and the test would still pass. To fix this, InvokeIt has to call the delegate, the test has to wait, and anything the asserts throw has to come back to the test thread.

I'll make InvokeIt call del.DynamicInvoke(args) on the fetching thread. It catches TargetInvocationException and keeps the InnerException in a public Error field, then calls Finish(). The test keeps a reference to the progress object, sleeps in a loop until progress.Finished, and then throws Error if one was stored. I'm assuming Finish() and Finished already behave this way on the progress type, which still needs a check. I also need to be sure every fetch path, the failure paths included, ends in InvokeIt. If one doesn't, the loop spins forever, and a timeout might be worth adding. For the fixture path I'll build it from AppDomain.CurrentDomain.BaseDirectory into the ICalParser testcases folder and pass it through Uri so it becomes a proper file URL. That relative layout depends on where the build output lands and should be checked. The test should then pass only when the asserts in finishedTheCall hold for Home.ics.